Completing the Golden Shackles quest should seed exactly one spirit tree to meditate at. Today a second one appears, so the player can find two meditation spots where the quest flow expects one. There should be a single meditation landmark seeder after that quest.

When GET_GOLDEN_SHACKLES completes, the handler in QuestManager adds FIND_SPIRIT_TREE. The comment there notes that Sinking Cliffs loops back to this generic quest rather than FIND_CLIFF_TREE. Right after that, the handler also instantiates meditationSeeder and activates it. Adding FIND_SPIRIT_TREE probably already sets up a meditation seeder through its own quest-start path, which would explain the duplicate. That path still needs a look to confirm. I could guard the spawn with a check for an existing seeder, but the cleaner fix is to drop the extra Instantiate call. That leaves one place responsible for seeding the tree. I should also check whether other completion branches rely on the same double spawn.

The test starts at level 8, adds and completes GET_GOLDEN_SHACKLES, and takes the objectToPlace from the LandmarkSeeder on QuestManager.instance.meditationSeeder. It then asserts that exactly one LandmarkSeeder in the scene places that object. This catches both a duplicate and a missing seeder.